The chapter list's pool of chapter buttons gets out of step. The index into chapterLevelBtnList moves forward for every matching chapter, even when no next-chapter button is placed. Buttons are then skipped or the wrong one is reused. Each next-chapter entry should claim exactly one pooled button.

In the loop over chapters, when an item matches gatePro.tChapterId, the code names tmp and increments count right away. It does this before checking the feature-enter flag and before knowing whether mNextGateChapterPro exists. Later, count is compared against chapterLevelBtnList.Count to decide whether to reuse an existing ChapterBtn as tmp1 for the next chapter. Because count moves on in paths that never use a pooled button, such as the tIsEnter == 0 branch or a chapter with no next chapter, the index drifts. Slots get skipped, and the list probably creates more buttons than it needs or leaves stale ones in place.

I will move the increment into the block that handles a non-null mNextGateChapterPro, just before tmp1 is chosen. This ties count to actual button use. It is better than decrementing in the other branches, which would be fragile. I still need to check how count is used after the loop, for example to hide unused buttons, because its final value will now be smaller in those paths. A test should pin down that with N next chapters, exactly N pooled buttons are used, whatever the feature-enter state and whether the last chapter has a successor.